When a UDI production record has no production date (detail field 11), building the label data row goes wrong. The "(11)"-prefixed production-date column already comes out blank in that case. The other production-date columns do not: yyyy.MM.dd, yyyy-MM-dd, 年月日 and yyyyMMdd either fail or print a meaningless placeholder date. Products without a production date should still print. Every production-date column should then be empty, the same way the expiry-date columns already behave when their date is missing. Rows that have a production date must render exactly as they do today.

For each detail item, the loop fills a DataRow with many formatted variants of the same dates. For the production date, udi_udi_sc_detail_11, the "生产日期" column is guarded. It checks udi_udi_sc_detail_11.ToString().IsNullOrEmpty() and writes "" when the value is empty. Only otherwise does it build "(11)" plus the yyMMdd form. The expiry-date columns built from udi_udi_sc_detail_17 follow the same pattern. The other four production-date columns skip the check and always call Convert.ToDateTime on the field. Those are "生产日期(yyyy.MM.dd)", "生产日期(yyyy-MM-dd)", "生产日期(年月日)", and "生产日期(yyyyMMdd)" further down.

That inconsistency is the cause. When the production date is missing, Convert.ToDateTime on an empty string throws a FormatException and stops the whole row build. On a null it probably returns DateTime.MinValue, so the label would show a year-0001 date instead of nothing. Which of the two happens depends on the property's type, which I still need to check. Neither result is acceptable on a printed label.

I will give each of the four columns the same emptiness check the "(11)" column already uses, and write "" when it is empty. Reusing that exact expression keeps all production-date columns agreeing on what "missing" means. It also matches the expiry-date columns, so the row stays consistent. One alternative is to parse the date once into a nullable local before the columns and format from that. That would be tidier. But it would change the structure of a long, repetitive block that the rest of the method follows, and the inline guard is what the neighbouring lines already do. I will keep the edit local.

On edge cases: when the field has a real value, the check passes and the same Convert.ToDateTime(...).ToString(format) call runs, so output for dated rows is unchanged. The guard calls ToString() on the field itself. If the property is a plain reference type holding null, that call would throw. The existing "(11)" column has the same exposure, so I am not making anything worse, but the property type deserves a look. A non-empty string that is not a valid date still throws, as before; the guard only covers emptiness.

The sterilization-date column, "灭菌日期(yyyyMMdd)", calls Convert.ToDateTime on udi_udi_sc_mjrq with no guard. It probably has the same weakness when that date is absent. That is outside this task, but it still needs a look. Nothing else in the method depends on these columns, so no other code has to change for this.

A test should build a detail item with an empty production date and assert that the four formatted production-date columns and the "(11)" column are all empty strings, with no exception. A second case should give a known date and pin the exact outputs: the dotted form, the dashed form, the 年月日 form, and the eight-digit form. That confirms that rows with a production date render exactly as before.